The skin editor's dialogs, SkinSettings and SkinItemEditor, each carry their own copy of the same frame: a 480×536 window with the skin editor title, Ok and Cancel soft keys where Ok answers Yes and Cancel answers Cancel, and a helper that stacks labelled fields in rows. Any tweak to size, title, soft keys or row spacing has to be made twice, and the two can drift apart. Both dialogs should share that frame in one place and keep behaving exactly as they do now.

Today SkinSettings derives straight from Form. Its constructor sets ClientSize to 480×536, sets Text to MiscFormResources.SkinEditorTitle, and builds a MainMenu with Ok and Cancel items. Those items call a private Finish, which sets DialogResult and closes the form. A private AddRow puts a Label at left 8 and the control at 216 with width 256 and height 32, then moves a private _top down by 44 from its start at 8. SkinItemEditor has the same fields, constructor preamble and both helpers, word for word. The duplication is the whole problem.

I'll move these into a base dialog that derives from Form. It gets a protected constructor that sets up the window and the menu, a protected AddRow, and a private Finish with its own _top. Each editor then inherits from it and keeps only its field controls. The base constructor runs before the derived one, so the menu and size are already in place when the subclasses call AddRow. I'm choosing inheritance over a static helper class because AddRow needs per-instance _top state and needs access to Controls, and the soft-key wiring belongs to the form itself. Finish can stay private, since only the menu handlers call it. Callers that read DialogResult.Yes don't change.

The UI test should open the item editor from the skin editor through a button tagged with a SkinItem. It should set _numWidth to 123, press Ok, then save. It should then check that the reloaded skin's first item has width 123. That proves the Ok soft key from the base still answers Yes and that the editor's values get persisted.